The advert playlist schedule reader no longer matches the advert schedule tables. Event, interval-minutes, interval-tracks and exact-time schedules now have an `Id` key and a `PlayOrder`. Their week days are an integer bitmask, their dates are numeric timestamps, and their times are second counts. The reader still looks for the old schedule id, priority and JSON week-day columns, so it cannot produce mixed schedules for a playlist.

It needs to read the new shape and return the same mixed schedule objects as before. Callers should also be able to say whether player ids are loaded at all.

`GetAdvertSchedules` builds a combined list for one advert playlist. It starts with regular schedules grouped from `reels`, then adds four kinds of modern schedule: events, interval minutes, interval tracks and exact time. For each kind it projects an anonymous object from the `AdvertEventSchedules`, `AdvertIntervalMinutesSchedules`, `AdvertIntervalTracksSchedules` and `AdvertExactTimeSchedules` sets. It then hands the fields to `GetEventSchedule`, `GetIntervalSchedule`, `GetIntervalTracksSchedule` and `GetExactTimeSchedule`, along with a `Guid[] readPlayerIds`.

Those projections still name `ScheduleId`, `Priority` and `WeekDaysStr`. The entities now use `Id`, `PlayOrder` and an integer `WeekDays`. `AdvertEventSchedule`, for example, has `long DateStart`/`DateEnd`, `int TimeStart`/`TimeEnd` and `int WeekDays`, and the interval and exact-time entities probably follow the same pattern. The old arguments have nothing left to read.

The per-row builders in the partial class already have the target form: `BuildEventAdvertScheduleAsync`, `BuildIntervalMinutesAdvertScheduleAsync`, `BuildIntervalTracksAdvertScheduleAsync` and `BuildExactTimeAdvertScheduleAsync`. Each takes a named tuple plus a `bool readPlayerIds`. When the flag is set, each one calls `GetPlayerIdsByModernAdvertScheduleIdAsync` with the schedule id and a type string. Otherwise it returns an empty array. The interval and exact-time builders are moving from JSON parsing of week days to `weekDays.ToWeekDaysBoolArray()`, so I pass the raw integer through.

A `Guid[]` in the signature never fit how the builders use it. It is really a yes/no switch, so I change the public parameter to `bool`. Every caller of `GetAdvertSchedules` then needs a look so it passes a flag instead of an id array.

I keep the database projection thin and convert in memory, after `ToArrayAsync`. I select the raw `long` dates, `int` seconds and `int` bitmask. I then turn the dates into `DateTime` with the `ToDateTime` extension, probably an epoch-seconds conversion from `TelleRo.Cms.Core.Extensions`, and the times into `TimeSpan.FromSeconds`. Doing these conversions inside the query would risk EF failing to translate them.

The main trap is tuple ordering. The old calls passed `dateEnd` before `dateStart` and `timeEnd` before `timeStart`. The new tuples expect start first, then end. For exact time, `timesAtStr` comes before `weekDays`. These tuples are positional, and a swap would still compile, so I have to line each element up carefully. The event tuple is just `(event, suppressAds, id, playlistId)`. Event rows carry dates and times too, but the event builder does not take them, and I leave that alone. The `x.Result` blocking over `eventSchedules` is also left as is.

A repository test against a real unit of work should seed one row of each schedule kind with known numeric dates, second-based times, a week-day bitmask and a play order. It should then check that `GetAdvertSchedules` returns the right `ScheduleType`, `ScheduleId` and `PlayOrder` for each. It should also check that `DateStart` comes before `DateEnd` and that `TimeStart`/`TimeEnd` equal the seeded seconds. For week days, it should check that the bool array matches what `ToWeekDaysBoolArray` gives for the seeded value. Finally, it should confirm that `PlayerIds` is empty when the flag is false and filled from the modern mapping when it is true.